Every level scene builder repeats the same four statements for the end-of-level controls: the Home button, the Next button (hidden at start) and the hidden star particle. This repetition makes it easy for one level to drift out of step with the others. The wanted outcome is a single place that defines this level-end setup, with identical behaviour in every scene.

Today each scene builder in the `Scene` partial class creates the same end-of-level controls by hand. It makes `homeButton` at 60, 660, wired to `OnHomeButtonClicked`. It makes `nextButton` at 640, 80, wired to `OnNextButtonClick`, and then deactivates it. It makes `starParticle` as an inactive child at 640, 360. The order of these steps differs between scenes: some create the star before the buttons and some after. Any tweak to position, handler name or visibility has to be made in every copy.

I will add one shared helper next to `Btn`, `Child` and `Listener`. It takes the root and the view, returns the star particle, and hands back both buttons through out parameters. Each call site then becomes a single assignment that mirrors the existing `TextBar` pattern with out fields. Out parameters let me assign straight into the view's fields without a small return type.

Creating the siblings in one fixed order may change their sibling index in scenes that used to create the star first. That probably matters only if draw order or lookups by index depend on it, which still needs a look.

A test should check, for each scene, that:
- both buttons and the star exist under root with the same names and positions;
- the handlers are bound to the view;
- `nextButton` and the star start inactive.